When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same request again. The server may have finished the first request even though the reply arrived too late, so a delta or statement can be applied twice: rows get inserted twice, triggers fire twice. After a timeout, a write must never be repeated without the caller knowing. The client should still reconnect, then report the timeout to the caller as an error. Anything the server did before the timeout should show up exactly once.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to get a fresh channel, and then repeat the same call on com. AS_ApplyUpdates maps a null result to DBNull.Value, and EjecutarSQL copies the new output into pDataOUT. That retry is fine for a read. For these two methods it is not, because a WCF timeout only means the client stopped waiting. The server may still complete the operation after that. Replaying the delta or the SQL batch then writes it a second time.

The code already offers a fallback of reconnecting and trying again. I want to keep the reconnect, so the next call gets a working channel, but stop the second attempt. After InicializaServer I will throw a COMException whose message starts with the exception type's full name, followed by Message. I keep the two spaces before Message in EjecutarSQL so its text matches the format that method already uses; the other error paths there still need a look to confirm that. Both call sites need a short comment saying the server may already have applied the request, so nobody puts the retry back later. Retrying only when nothing could have been applied is not an option, because the client cannot tell that.

To test this I need a server that is slow on demand. A recursive CTE view counting to ten million, named LENTO, takes long enough to read. I also need the current channel's OperationTimeout set to half a second. The channel lives in the private field com of KAcPrere, so the test reaches it through reflection and casts it to IContextChannel. That is brittle, but it avoids adding a test-only setting. The new channel made by InicializaServer probably gets the normal timeout, so the half-second limit only affects the call in progress.

The tests must pin two things. First, the caller sees a COMException whose message starts with "System.TimeoutException" and the Inactividad text; EjecutarSQL has the extra two spaces between them. Second, the write lands exactly once. For AS_ApplyUpdates, an AFTER INSERT trigger that reads LENTO slows the insert of row 3, and then exactly one row with id 3 must exist. For EjecutarSQL, a batch that inserts into UNA_VEZ and then reads LENTO must leave one row. Checking the count after the exception also shows that the client reconnected, because the Sql helper keeps working.

DroppedSession_ReconnectsAndRetries relied on AS_ApplyUpdates, and probably on Sql, being replayed after the session was dropped. For writes that expectation no longer holds in general. I will change the test so it inserts its row through Sql before dropping the session. After the drop, it only checks the reconnect-and-retry behaviour through ReadProvider, which is a read.